Several blocks' generated listings, and one obsolete mixer's transfer function, have no tests. When a block's size is set, the listings for the LUT, the two-channel second-order filter, the mono slew switch and the stereo index selector should take their buffer and loop sizes from that block size. The selector's code should leave the stack balanced. The slew cross mixer should report a plain zero response before any gain reaches it, not fail. I want tests that pin these down so regressions surface.

The generators build their assembly text from the block's properties. What I care about is that the sizes come from BlockSize rather than from a fixed default, and that every push onto the i7/m7 stack has a matching pop. None of this is covered yet. I'll place each block with the existing Place helper and the right cell type, set BlockSize to 64 on all four, and then check for specific lines. For the LUT with a four-element table, that is a circular buffer declaration "LUTAlgBlk1_cbuffer[8]". For the biquad, it is the spare delay "DelayDA[63]". For the slew switch, it is "lcntr=63" on its slew loop, including the trailing newline.

For the index selector, matching exact text would be brittle. I'll count the lines that start with "dm(i7,m7)=" and the lines that end with "=dm(i7,m7);", and require the two counts to be equal. An imbalance here would probably corrupt the caller's stack at runtime, and a count comparison catches that however the code is laid out.

The MxNSlewAlgoBlk mixer is marked obsolete, so the test has to suppress warning 612 around its construction. I'll feed a unit transfer function into its first input pin and call CalculateTF without setting any gain. The first magnitude on the first output pin should be exactly 0. That pins the mixer's state before any gain arrives, so it can't throw or produce garbage. Both tests only use existing helpers, Place and Unit, so nothing else should need to change. If an assertion fails, that points to a generator to fix next.